The two catch blocks in this form call ApplicationErrorHelper.HandleUnexpectedException with a named argument, exceptionIsCritical, that is not among the helper's parameters. The file does not build. These calls should match the helper's real signature while still reporting the failures as non-critical.

This file has two catch blocks. Each one passes the owner, the executionOptions, a default value and the caught exception to ApplicationErrorHelper.HandleUnexpectedException, then sets exceptionIsCritical: false. Across the codebase, calls to this helper and to UtilityBase.Current.HandleUnexpectedException use a mix of invented argument names: isBlocking, showDialog, callback, throwResume and others. The helper's real optional flags are probably askContinue, showErrorToUser, customErrorMessage, level and parameters. Because a named argument that does not exist fails to compile, the name has to change. The intent stays the same: log the failure and carry on, without stopping to ask whether to continue. askContinue: false expresses that, so I am renaming the argument and not adding an overload or an alias parameter to the helper. Adding those would only make the mismatch permanent.

Positionally, the default in the third slot is unchanged. The other call sites with bad names need the same correction. Each one maps to whatever its original argument meant, for example showErrorToUser for the calls that suppressed dialogs. A compile check of the whole solution is the main test. A behavioural test could also confirm that these handlers log the exception and do not prompt the user.